When writing charger settings to several selected items at once, one failed write stops the local device records from being updated for every item after it, even when those later writes succeed. Each item whose write succeeds should get its records updated, while the overall result still reports that at least one write failed.

Both loops, one over ReceiverSelection and one over ChargerSelection, fold each write result into a running success flag with &=. They then check that same flag before looking up the charger in deviceRegistry and walking its Entries. The flag is cumulative, so after the first failure it stays false for the rest of the loop. Every later item, even one written correctly, then skips its registry update, and the in-memory state drifts from what the hardware now holds.

The fix is to keep each call's own result in a local, fold it into success as before, and gate the registry update on that local. I'm not resetting or splitting success, because it still has to report the overall outcome to whatever reads it after the loop. The same change is needed in both loops, around WriteChargerSettingsAtIndex and WriteChargerSettingsByValue. A test should cover a selection where an early item fails and a later one succeeds. It should check that the later device's records are updated, that the failed one's records stay untouched, and that the overall result is still false.